The help-window test only constructs a TextForm directly with fixed text, so nothing checks what users actually get from the Help menu. The test should open Help from the main form with a help file in the working folder. It should confirm a read-only window titled "Help" shows that file's contents.

Right now the test builds a TextForm with a literal string and checks that its "textformTxtbx" box is read-only and holds that text. That only covers the form's constructor. It says nothing about the real path, where clicking Help on GPlotMainForm reads HelpFile.txt from the current folder and shows it. A broken file name, a wrong title or a mistake in the menu handler would all pass. I want the test to drive helpToolStripMenuItem1_Click on a main form built with null and then find the single open TextForm through Application.OpenForms. It should assert the "Help" title, the read-only flag and the exact file text.

Because the handler reads a relative path, I switch Environment.CurrentDirectory to a fresh folder from NewFolder() and write HelpFile.txt there. I restore the old directory in a finally block so other tests are not affected. Both the main form and the help window get disposed so no stray form leaks into later OpenForms lookups. Those lookups use Single(), so any leftover help window would make them fail.